The shop-saving handler in TuanStu.Web copies `img_filename` into a local named `seletedImgUrl` (with a misspelling) just to pass it straight into the shop record. That extra alias adds noise and invites confusion about where the image value comes from. The handler should pass the image filename directly, with no change in behaviour.

In the save path, after reading `shop_phone` and `shop_address` through `WebUtility.InputText`, the code sets `seletedImgUrl = img_filename` under an "image address" comment. It then passes `seletedImgUrl` as an argument alongside `shop_name`, `shop_info`, `shop_phone` and `shop_address`. Nothing else uses the local, so it only adds a second name for the same value. I'm dropping it and passing `img_filename` in that argument slot. The same kind of cleanup is happening in other pages (an unused `result`, a `tempPriority`, a `temp` list), so this keeps the code base consistent.

One subtlety is timing. The copy is made before the school checkbox loop runs. That only matters if something in between reassigns `img_filename`. The loop appears to only build `schools`, so reading the field at the call should give the same value, but I'll confirm nothing in that stretch writes to it. No other edits are needed. A test should check that the saved shop keeps the uploaded image filename, including when no image is set and the value is empty or null.